Payload-type bookkeeping for a stream's formats depends on that stream's own session description manager. When a stream registers or resolves a format, whether at a static payload type, a dynamic one, or one already used by another stream in the session, the comparison of format descriptions goes through the stream's manager instance. That probably breaks, or cannot run, when no manager is attached yet. Describing a format should work the same with or without that instance, so conflicting payload types are still caught and shared codecs still reuse one number.

Right now, every place that compares formats against _FormatsRegisteredByOtherStreamsByPT gets a textual description of each map attribute by calling GetAttributeDescription through this.SessionDescriptionManager. That covers the conflict check that throws when a payload type is already registered for a different format, the static payload type path that reuses format.StaticPayloadType when the descriptions match, and the dynamic path that takes _RtpPayloadTypeDynamicOffset++ and then looks for an existing mapping from another stream. None of these comparisons needs anything from a particular manager. The description should depend only on the attribute. Routing it through the instance ties payload-type assignment to whether the stream has a manager at that moment, and probably risks a null dereference when formats are set up early.

I plan to make GetAttributeDescription a static member of the SessionDescriptionManager type and call it through the type name. I could instead guard each call with a null check on the instance, but then I would have to decide what a missing manager means for a conflict check. Skipping the check would silently allow two formats to share one payload type. A static function avoids that choice. If this class has a property named SessionDescriptionManager of the same type, C# still resolves the bare name to the type for a static call, but that needs a look.

The method's declaration has to become static, and it must not touch instance state. Any other callers across the project probably need the same update. Tests should cover three cases, each on a stream with no manager attached: the exception text when a payload type clashes with a different format, reuse of a static payload type when the descriptions match, and reuse of another stream's dynamic number for the same codec.